The automation loops for posting, following and unfollowing start each new pass by calling themselves, so the call stack keeps growing. A long-running session will eventually crash. The unfollow loop has three more faults. It can act on names that do follow back when a follower page fails to load part-way. It unfollows one account more than the daily limit. It shares a scratch log row with the follow thread. The data readers used at startup are also left open. The loops should run indefinitely without growing, respect the cap exactly, never unfollow from an incomplete follower list, and release their readers.

Right now Autotweet, AutoFollow and AutoUNFollow each finish a pass, sleep, and then call themselves, both on the success path and inside their catch blocks. Nothing ever returns, so every pass adds a stack frame, and with sleeps of 30 seconds, 5 minutes and 500000 ms the stack only gets deeper. The threads are started with lambdas that make a single call into these methods. I want each method to be a single pass that returns, and the thread body to do the repeating, as an endless while loop around the call. Converting each method's body into an internal loop would also work. But the methods already read as "one pass" with early exits. Autotweet in particular posts one row, sleeps, and restarts from a fresh query, so putting the loop in the thread lambda and turning the inner self-call into a return changes the least. The pass-by-pass behaviour stays the same: the next call re-queries and resets locals.

In AutoUNFollow, the catch currently sleeps and recurses. Once I remove the recursion, control would fall through to UFBulkinsert after an error, which the comment says must not happen. So the catch has to sleep and then return, leaving the unfollow log unflushed just as before. For AutoFollow and Autotweet, removing the trailing self-calls is enough, because nothing useful follows them in the method.

followerlist wraps its paging loop in a catch that swallows everything. A failed page therefore leaves follower_data short, and any name missing from it looks like a non-follower to the comparison in AutoUNFollow. That is exactly the case where we would unfollow real followers. I want that exception to reach AutoUNFollow's catch, which abandons the pass without unfollowing anything more for that account, so I rethrow. Whether followinglist has the same swallowing catch still needs a look. A short following list only means fewer candidates, so it is less dangerous, but I should check it.

The cap checks compare with i <= dayunfollow. With i reset to 0 per account and incremented per unfollow, that allows dayunfollow + 1 unfollows, so both checks become strict less-than. Separately, myNewRow is a form field written by both the follow and unfollow threads, which run concurrently. If one thread overwrites the reference while the other is filling it, a row could get the wrong values, or be added to a table it does not belong to, which throws. AutoUNFollow should declare its own local row. The follow side keeps the field, and I'll update its summary to say so.

Both startup handlers read the client id through rr and never close it, so I'll close it right after the read loop and before the threads start. The other file's comment about keeping a reader open goes away at the same time, which fits this cleanup. The header and method summaries all describe methods that "call themselves", so I need to reword them to say the thread calls them again.

A test should run many passes of one loop with the sleeps stubbed short and confirm the stack does not grow. It should also confirm a pass still ends at the first posted row. It should check that exactly dayunfollow names are unfollowed when more candidates exist. It should make a follower page throw and verify that nothing is unfollowed and UFBulkinsert is not called for that pass.